Sand levels finished do not count toward unlocking the final Planet zone. A player who has done 60 levels across the other worlds, some of them in Sand, still finds the Planet button missing on the zone map. Sand should count like every other world.

The Planet check in MapButton adds up the finished-level counters of every other world: Crystal, Air, Darkness, Earth, Fire, Water, Nature, Mud, Lava, Ice, Plasma, Mist, Obsidian, Smoke and Steam. It shows Planet only when that total is above FINAL_CONDITION. The comment there says "more than" (for example 61 when the condition is 60), and the code matches that. The fault is that main.nSand is left out of the sum, so Sand progress never counts. The fix is to add nSand to the total. I keep the strict comparison as it is.

The test should sit in the zone-map tests. It should open MapScreen and set the counters so that the non-Sand worlds add up to exactly 60, which on its own does not pass the condition. Then it sets nSand to 6 and checks that the screen shows "button button_Planet". That shows Sand is what tips the total over the limit.